When a scanned invoice line has a 100% discount, or a quantity times unit price of zero, the line calculations in the ThirdParty scan import divide by zero. A single free or zero-priced line then aborts processing of the document. Such lines should import normally, with the price and discount left as they are, and the remaining lines should still be built.

There are three places where a missing value is worked back from the others. If there is no unit price, `Price = Amount / ((100 - DiscPrcc) / 100) / Qty`. If there is no discount, `DiscPrcc = (1 - Amount / (Qty * Price)) * 100`, and this only runs when the amount differs from qty times price. Finally, when the scanned amount differs from the net of qty, price and discount, the price is computed again with the same formula as the first case. If `DiscPrcc` is 100, the divisor `(100 - DiscPrcc) / 100` is zero. If `Qty * Price` is 0, the discount formula divides by zero. These values are probably decimals, so the division throws instead of producing infinity.

My fix is to guard each condition rather than wrap it in try/catch. The price branch and the amount-reconcile branch get `DiscPrcc != 100`. The discount branch gets `Qty * Price != 0`, so it falls through to the existing else path; that path probably sets the discount to 0. The sibling importers get the same guards, so their behaviour stays consistent. Tests should cover a 100% discount line with an amount and no price, a zero price with an amount and no discount, and a document where a normal line follows a bad one.